Today any signed-in user can download the ExtendedMA PDF for any student by passing that student's SLI_ID, even when the account has no connection to the student. The download should be refused the same way the student page is, and a test should prove it.

The existing test for ExtendedMaDownloadPdf only covers the happy path. A logged-in user connected to student 501 gets a file named aase-ExtendedMA.pdf whose text contains the Kommune lines. Nothing checks who is asking. In the controller, Index refuses an illegal student by throwing, but the download actions go straight to building the document. I am adding a shared access check to ExtendedMaDownloadPdf and its sibling actions, and this test needs to cover the refusal.

I want the refusal to match Index: throw, and let the host answer with a server error. I do not want to invent a 403 that only this path would use. So the test asserts HttpStatusCode.InternalServerError. It should not ask for the unauthorized outsider status, because that would not match what the controller does. The test client comes from a new fixture helper that creates a plain user who is not an admin and is linked to no student, which is the case that matters. I keep the existing request and assertions unchanged so the connected user still gets the PDF, and I add the outsider request for the same SLI_ID and filename.